When the developer tools panel opens with the Gems offer active, the gems offer toggle does not come on, so the panel misreports the current offer. The panel should show whichever offer is actually active, so testers can see and adjust offer state reliably.

When the panel refreshes its controls from saved state, it sets charactersOffer.isOn and then gemsOffer.isOn, and each compares GameState.Instance.currentOffer against one OfferType. Setting isOn on a Unity toggle probably fires its change handler, and turning an offer toggle off sets currentOffer to Inactive. So when the Gems offer is current, the characters toggle gets set false first. That resets currentOffer before the second comparison runs, and the gems toggle then reads Inactive and stays off. The Characters case works only by luck of ordering.

I'll read currentOffer once into a local and compare both toggles against that one snapshot. I could reorder the assignments or set them without triggering the handler, but reordering just moves the problem to the other offer. Silencing the callbacks would need more plumbing than this fix calls for. One thing still needs a look: the off-handler still rewrites currentOffer during the refresh, and with Gems active, turning the characters toggle off may leave it Inactive. A test should open the panel with each OfferType in turn, Characters, Gems and Inactive, and check that the matching toggle shows on.